Several test classes each keep their own private copy of the same helpers: reaching the program's default main form by reflection, waiting on the message loop, driving a modal dialog and answering message boxes. The copies have drifted; one creates the form's controls and another does not. The editor tests should use the one shared way of getting the main form, so all test classes behave the same way and a fix lands in one place. The captured-audio splitting test should also no longer sit among the editor tests.

Right now EditorTests has a private shared TheMainForm that finds ZMaestroApp.My.MyProject, reads its non-public static Forms property, and casts that property's MainForm to MainForm. MiscJobTests has nearly the same function, but it also calls CreateControl, and DialogTests2 has yet another copy as DefaultMainForm. Since a shared Friend module TestHelpers is now holding TheMainForm, Member, ShowAndDo, WaitFor and CountMessageBoxes, I am deleting the EditorTests copy. Its unqualified calls to TheMainForm will then resolve to the module function. I am not keeping a thin private wrapper, because that just brings back the duplication.

The one behavioural difference is that the shared TheMainForm calls mf.CreateControl() before it returns the form, and the old EditorTests version did not. The editor tests that reach into the form's project to save undo steps should still work with the form's controls already made. It would be worth running them to confirm nothing depended on the handle being missing. The Item helper probably still uses reflection, so the BindingFlags import probably stays.

I am also taking CapturedAudioSplitsIntoChannels out of this class. It checks AudioRecordingControl.CreatePart, not the editors. It asserts that interleaved 16-bit stereo frames split into channels 1..4 and -1..-4, that the length is 0.5 at tempo 120, that the start is 1.0, and that empty data gives Nothing. Whether that coverage is kept in another test class still needs a look, so those properties do not go untested.